The private adapter's TrueSync wrapper cannot run a synchronization from managed code today. Callers cannot open a sync session for an identity with a managed callback, and they cannot ask a session which objects need synchronizing. So the existing synchronize call has nothing to pass to it. The state property on sync object info also refers to the wrong enum type. The goal is to let a caller do three things: open a session for an identity with a handler that accepts or refuses each object, analyze a sync class to get the object array, and then synchronize it.

Right now TAP_SyncObjInfo.State reads the first 32-bit field of the native record and casts it to TAP_SyncState. The enum that actually describes per-object states is TAP_SyncObjState (Unchanged, Modified, Partial, Failed). I retype the property and the cast to that enum and keep the same field read. TAP_TrueSync only holds the identity, and TAP_SyncSession has no way to produce a TAP_SyncObjArray, so the existing synchronize path is unreachable from managed code.

For opening a session, I add an Open method on TAP_TrueSync that takes a CallbackEventHandler. It first builds the TAP_SyncSession with a zero handle so the session exists and has a Key. It then calls TA_Sync_Open with the identity's RawHandle, the shared Module1.mSyncCallbackPtr, and the session's Key as the user pointer. Only after that does it install the returned handle through SetSession. I pass the key rather than a delegate per session so that a single native function pointer can route callbacks through Module1.DispatchSyncCallback. That dispatch, and the Key/Find bookkeeping it relies on, probably needs a look to confirm that a failed open leaves no stale entry. A negative return code throws TA_Exception.

For Analyze, I call TA_Sync_Analyze with the session handle and the class cast to UInt32, and wrap the resulting pointer in a TAP_SyncObjArray. The session owns that pointer until Free is called, so the wrapper must not release it on its own. A test should cover several things:
- a refused object makes Synchronize return false and the object then needs resolving
- a second analyze and synchronize succeeds
- synchronizing an empty array throws
- Free nulls the array and removes the session key
- a double Dispose is harmless